Several tween-driven scripts still carry placeholder variable names such as "seq2", "testSeq", "path1" and the misspelled "progassFloats". These names say nothing about what the sequences or arrays hold, and "test" wrongly suggests debugging leftovers in shipping code. In the baby script there are two sequences, one for the drop and one for the looping rotation, and the second is hard to tell apart from the first at a glance. The names should describe their role so the animation code is easier to read and change. Behaviour must stay exactly the same.

The baby script keeps two HOTween sequences as fields: seq and seq2. In OnEnable and OnDisable both are killed if they are not null. After the delay, seq2 is built as an endlessly restarting sequence of three relative localRotation tweens around z: +3 over 1s, −6 over 2s, and +3 over 1s. They use Beyond360 and net to zero, so there is no drift. The name seq2 gives none of this away. The sequence is purely the idle sway, so I'll call it swaySeq and leave seq alone, since its role is covered by the surrounding up-and-down code.

I'm choosing a pure rename over something larger, such as merging the two sequences or pulling out a helper. Nothing is broken, and merging would change how the loop interacts with the position tween. Every reference has to move together: the field, both Kill guards, the construction, the three Append calls and Play. Any reference I miss is a compile error, not a silent behaviour change, so the compiler will catch it. The HOTween.Kill(transform) and the coroutine stop in OnDisable stay as they are.

The same clean-up goes through the other handlers. The local testSeq becomes sequence, path1 becomes path, and progassFloats becomes fillPercents in ComboProgress. Since fillPercents is private and the others are locals, nothing outside the classes should depend on them. Still, I should grep for any serialized or reflective use before trusting that, because Unity serializes fields by name. seq2 is a non-public field and is probably not serialized. There is no logic to test. A quick check that the sway still loops within ±3° and the combo gauge still fills correctly is enough to confirm the change is behaviour-neutral.